Saving the Wisconsin property-tax bill record fails whenever a free-text field holds an apostrophe. A seller name like O'Brien, a street such as "King's Way", or an apostrophe in the city, other-seller-type or ZIP box makes the update error out, and the user's edits are lost. Users should be able to type these ordinary values and have them saved and read back exactly as entered, with no change in how other records behave.

The update for wi_prop_tax_bill is built by joining strings. Each value goes between single quotes straight from the control's JALVOTIXText or Value. When the seller name or address text has an apostrophe, that character closes the SQL string literal early. The statement is then malformed and the database rejects the update. So the problem is the text itself, not the columns or the save logic.

The smallest fix that fits how this statement is already built is to double every apostrophe in the affected text before it goes into the literal. That is the standard way to write a literal quote inside a single-quoted SQL string, so the stored value ends up with a single apostrophe. I am applying .Replace("'", "''") to txtWiSellerName, txtWiOtherSellerType, txtWiAddressHomeSold, txtWiCityHomeSold and txtWiZipHomeSold, the free-text fields where users realistically type names and places. Rewriting the whole statement to use parameters would also work, but it means restructuring the long chain of concatenations this method uses. That is more than this fix needs. The remaining fields, such as ownership percentage, tax allocated, selling price, the seller-type radio and the state combo, still go in unchanged. Whether any of them can ever carry an apostrophe still needs a look.

Replace handles any number of apostrophes, including one at the start or end. Empty text passes through unchanged. A test should save a record whose seller name and address contain apostrophes and confirm the update succeeds. Reloading should show each value exactly as typed, with single apostrophes and nothing doubled. A value with no apostrophe should save exactly as before.